The task detail screen has a few spots that are hard to read because of vague local names. The receiver status shown under each avatar sits in a variable called `text`, the loop over external receivers uses `current2`, and both re-authentication handlers keep the new access token in another `text`. There is also a one-use temporary before comments are rendered. Anyone following the status or token logic has to trace these names back to work out what they hold. The code should say what each value is, with no change to what the screen does.

In the loop that builds the receiver icons, each `User` in `this.receiver` is matched by `server_id` against `this.task.receivers`, and the first matching `status` goes into a string named `text`. If that status is "OPEN" and the task is cancelled, it becomes "REJECTED". It is then copied into `BitmapWithStatus.status` in both branches: the one with a cached photo and the one with the `nophoto` fallback. I will rename it `receiver_status`, so the OPEN-to-REJECTED rule and the two assignments read as what they are. The comment above the rule already describes that rule, so it stays.

Two handlers catch `UnauthorizedException` and reuse the name `text` for something unrelated: the result of `ExternalData.Authenticate` called with the stored "FBAccessToken". That value is the new access token. It is saved under "AccessToken", assigned to `ExternalData.AuthToken`, and used for one retry. The first retry is fetching comments. The second is `AcceptPublicTask`, which then dismisses the loading dialog. Calling it `token` in both places makes the null check and the two writes clear.

I thought about pulling the re-authentication into one shared helper, since both blocks are nearly the same. I am not doing that here. What happens after the token comes back differs between the two: one refetches comments, the other accepts the task and drives UI updates. The error paths, though, log and swallow failures the same way. A helper would change structure and control flow. This change is meant only to make names say what they hold, so nothing changes at runtime.

Two smaller spots get the same treatment. The loop over `ext_receivers` names its variable `current2`. The reason for the suffix is unclear, and I will call it `current`. C# does not allow a nested local to reuse a name that is already in scope in the enclosing method or lambda. So before renaming, I still need to check that nothing else in that method declares `current`, `token` or `receiver_status`. The comment loading stores the list from `DataObjects.GetCommentsByTaskId` in `commentsByTaskId` and uses it only to pass to `RenderComments`. I will pass the call result straight in. `commentsByTaskIdCount` is still computed before that call, so the order of data access stays the same, and the count-based check on whether to arm infinite scroll still reads the same value.

Edge cases are mostly about not changing meaning. The lambdas in the status lookup capture `rec`, not the renamed string, so they are unaffected. The `out auth_user` variables keep their names, and since they sit in separate catch blocks they do not clash. The cancelled-task override must still run before both `BitmapWithStatus` assignments, and the token null check must still guard both the storage write and the retry.

The main check is that the project still compiles, since any name collision would show up there. After that, behaviour should be confirmed unchanged. On a cancelled task, a receiver whose status is OPEN should still show as REJECTED, whether or not a cached photo exists. External receivers should still get their own status. Comments should still page the same way, arming infinite scroll while more remain. An expired auth token should still lead to re-authentication, storage of the new token, and one retry, with the dialog dismissed and the failure shown when no token comes back.